Services in Obrotro.CMI.PSE.Core.ServiceManager is now referenced as a type with nested members rather than imported as a namespace. This server view's catch handler still logs through the old bare Exception reference. Update it to match so the project builds and failures are still dumped.

Right now this view imports Obrotro.CMI.PSE.Core.ServiceManager.Services as a namespace. Inside the per-server loop, the catch block calls Exception.DumpException(e) and then increments numException. Other files now reach Services through a using static directive and the ServiceManager namespace, and they write Services.Exception.DumpException explicitly. So this file needs the same treatment. A plain namespace import of Services probably no longer compiles.

I'll switch to using static for Services and add the ServiceManager namespace import. I'll qualify the call as Services.Exception.DumpException instead of adding an alias. An alias is what some other files used before, and a bare Exception would collide with System.Exception, which the catch clause relies on. The Cmo.Application import looks unused here, so I'll drop it. I should confirm nothing in the file depends on it. The handler's behaviour stays the same: dump, count, continue. A build check is the main test. A failing server should still be logged and counted.